When the return XML is built, rows the user has deleted in the qdjxse grid and the hznsqyzzsfpb grid are still written out as qdjxseGridlbVO and hznsqyzzsfpbGridlbVO entries. The generated return should contain only the rows that still exist, so that removed rows do not come back in the submitted data.

The builder walks modelqdjxseqk.DataSource and modelhznsqyzzsfpb1.DataSource by index. For each entry it appends a grid VO element with its cells through Common.GetApplyRowForCommon. It never looks at the row's BES state. A row the user deleted is probably kept in the collection marked BaseEntity.BaseEntityState.Deleted so that persistence can see it, and the loop then serialises it like a live row. The fix is to skip any row whose BES equals Deleted at the top of each loop body, before the opening tag is appended. That way no half-built element can be left behind. Filtering the collection in place would risk the deletion-tracking behaviour, so the model stays as it is and only the output changes.

The other grids built in this method probably need the same check, and I still need to look at them. A test should load each grid with a mix of live and Deleted rows. It should assert that only the live rows appear, that their order is unchanged, and that a grid made up entirely of Deleted rows produces no row elements.